Killing a hostile bot in the example game gives the pilot nothing. The ship's shot destroys the bot and it explodes, but the pilot earns no experience and never levels up. The fake servers that back the end-to-end tests should reward a player kill with experience equal to the victim's max health. The game server should announce the gain, and the character data should carry the new total. That way the client's level-up path (experience, level calculation, level effect) is covered by the scenario test.

Right now `RequestUseSkill` removes a target that runs out of health and pushes `WasKilled`, and nothing else happens. The scenario test only waits for the explosion at the mob's position. I'll add a reward step for kills whose source is a player. It adds the target's `max_health` to the game pilot's `exp`, pushes `ReceiveExp` with the gain, and pushes `UpdateCharacter` from the select-character server with the account's characters. The selected character has to be set on that push, because the client probably reads the new experience from the character data rather than only from the event.

In the test, the mob's max health goes from 100 to 1000 while its health stays at 100. The same single shot still kills it, but the reward becomes large enough to cross a level boundary. I'm assuming 1000 experience lands on level 2 under the game's leveling table; I still need to check that against the real data. After the explosion, the test waits for a `LvlEffect` under the ship's view. It then asserts that `Leveling.LevelForExp` applied to `playerInfo.Exp` gives 2. Together these pin down both the visible effect and the stored experience. Kills by non-players should give no reward, and that is why the check is on `sourceType`.